The "constant rate" time function on the analysis plots gives the wrong times. Today it draws the full superposition sum over every rate change, so it looks just like the superposition axis. It should instead use the equivalent producing time: the last earlier rate held over tp, then the step to the current rate. This matters for gas flow-after-flow and similar multirate tests. On those tests, picking the constant-rate option should give the simplified history that engineers expect.

In dTimeFunctionValue, axis 1 is grouped with 3, 5 and 10 in the superposition branch. It adds up (q_j − q_j−1)/(q_n − q_n−1) log10(t − t_j) over every earlier change. Axes 7 and 9 already use the constant-rate form. That form gets tp from dProducingTime. It returns (q_n−1 log10(tp + dt) + (q_n − q_n−1) log10(dt)) / (q_n − q_n−1), and it falls back to log10(dt) when the step is zero or tp is not positive. Axis 1 is the one the time-function dialog sets with rdb_ConstRate, so it belongs in that group. I could write a separate branch for it, but moving the case label reuses the guarded code that exists and keeps the three in step. I also update the doc comment so 1 is listed with 7 and 9 and not with the superposition cases.

A test that uses axis 1 to check the superposition sum has to switch to axis 3, which keeps the same meaning. A new test should pick the constant-rate option on the gas flow-after-flow sample. It should check that iTimeAxis becomes 1 and that the last plotted time matches the closed form. For the fourth period that is 3000 over tp = 12 h, then the step to 4000 from 18 h. The other constant-rate users, 7 and 9, are unaffected. The zero-step fallback still needs a look on single-rate data.